Media2 requests go to the device's plain media service address. On devices that expose Media2 at a separate endpoint, every Media2 call fails, and profile, encoder, snapshot and configuration features silently stop working. Media2 calls should reach the Media2 service the device advertises.

Here the code builds both mediaClient and media2Client from mediaServiceURI. The comment next to it assumes both services share one address. That assumption is the bug. A device that advertises Media2 at a different XAddr gets every Media2 request sent to the Media1 endpoint, and each of those calls fails. The per-call catches swallow the failures, so the only visible result is missing data. The fix is to build media2Client from this._deviceinfo.Media2ServiceURI. That property probably falls back to the media address when the device lists no Media2 service. I still need to check that the fallback happens where the URI is populated, because an empty string would make the EndpointAddress constructor throw into the surrounding catch.

The same pattern appears wherever a Media2Client is created: snapshot retrieval, profile editing, and the configuration editors. All of those switch to Media2ServiceURI in the same way, and I'll update the comment here to match. A test should cover three cases. A device with a distinct Media2 address should get Media2 requests at that address. A device without Media2 should still get a client on the media address. Media1 calls should keep using mediaServiceURI.